Pending uploaded loyalty documents have to be scoped to the company that is asking. When two companies share the same loyalty id, a document uploaded under the other company must not show up as pending for this one. This needs a regression test so the isolation stays in place.

The loyalty service takes uploaded documents through InserUploadedDocument, and each document carries a loyalty_id and a company_id. GetPendingDocumentIDsByLoyaltyID accepts both a loyalty id and a company id. The concern is that pending-document lookups could leak across companies, because a loyalty id string such as "L…" is not unique across tenants. I am adding only a test in this file and not touching the service. Whether the query already filters on company_id, or still needs to, is something I should check in the service itself before trusting the result.

The test follows the pattern of its neighbours. It takes a fresh companyID from NewId() and builds a loyalty id from another NewId(). It inserts one document for companyID and one for companyID + 1, both under the same loyalty id. It then asserts that the pending IDs for companyID are exactly the own document's table_id. Comparing the exact sequence, rather than just a count, makes sure the wrong row can't pass.